Error logging calls throughout the data-access and domain code pass a bare number as the severity level. Readers can't tell what that number means, and it is easy to get wrong or out of step. Error writes should name their severity explicitly and stay at the same level they use today.

In the Orh_Job_LockedField setter, a null or over-long lockedField (longer than Constraints.LockedField_MAXLENGTH) is logged with Log.Write(msg, 2) and then the setter returns. The same literal 2 turns up for caught exceptions in the DAOs, for length checks in other domain classes, and in NeoUtils' ManageException. Some of those places carry comments explaining that level 2 is the error level, which shows the number doesn't speak for itself. I'll refer to a named Log.ERROR level instead of the literal. I'm not introducing an enum or a new overload, because Log.Write keeps its signature and every call site only needs its argument swapped.

Log.ERROR has to resolve to the same value as 2, or the output changes. I still need to check how Log defines it in each namespace that is used (util.Log, integradbaccess.util.Log, and the NeoUtils Log). Every other literal-2 call in the project has to move over in the same pass. The control flow stays as it is: early returns and the value that gets stored don't change. A test should confirm that Log.ERROR equals 2 and that an over-long lockedField still produces one error-level entry and leaves the field unset.